The rewards test covers a met challenge opening a second slot and a skipped challenge leaving the active set. It never checks that the boss challenge, once active in Thief River Falls, actually makes the boss appear there. Without that check, a broken link between challenge state and the level's game-start spawn would go unnoticed. The test should cover that link.

The test already meets a challenge, skips another, and asserts on levels and the active list at `location`. What it doesn't touch is the consumer of that state. The ThiefRiverFallsLand prefab carries an `InstantiateAtGameStart` whose `Expression` decides whether its prefab spawns. I want to load that prefab from Resources, parse the expression with `ExpressionParser.ParseInfixToExpression`, and evaluate it against `game.Variables.GlobalContext` after `InitializeObleVia.InitializeEvaluatorVariables()`. Evaluating the real expression means the test follows the data if designers rewrite it, which hard-coding the condition in the test would not.

The expression probably depends on the current level, so I switch `game.PreferencesData.CurrentLevel`. At `location` it should evaluate to 0. At "ThiefRiverFallsLevel" an active challenge should have `Boss` set, and the expression should evaluate to 1. Finally, the first prefab should carry `ChasePlayerBoss`, so the thing that spawns really is the boss.